When the Castle scene is built, there is no finger prompt a hand-hold task action can show on the button it waits for. The tutorial's hand-hold step has nothing to display when the room's tasks run. The prompt asset needs to be available before the level's room data loads, so the guided tap works.

The level setup builds the combo-unlock object and then fetches the LevelManager service. It sets m_comboSetup, loads m_roomData from "Rooms/CastleRoom", and assigns the start-screen popup prefab. Nothing registers a hand-hold asset. A hand-hold task action looks its prefab up by asset name, so that lookup probably finds nothing. The finger prefab is built in UIPrefabs.HandHold: a "HandHold" UI object with a "Finger" image and a "Tap here" hint, registered with Assets under its own name.

Where the call goes matters. Loading the room data probably brings the room's tasks in, and their actions may resolve the asset then. So I call HandHold just before the LevelManager fetch and room load, not after them or lazily in the action. A test should check that an asset named "HandHold" is registered before m_roomData is set. It should also check that a hand-hold action in the castle tasks resolves it. I still need to look at whether the asset name the actions use matches "HandHold" exactly.